The invite layer and the title layer each set up their result dialog's close button with the same four lines: the find, the input-layer move, the centring and the collider size. The copies can drift apart. Both layers should share one setup so a future fix applies to both and neither behaves differently.

Right now the invite layer setup finds INVITE_RESULT_DIALOG under the layer. It moves it onto InputManagerScript.CONNECT_LAYER, zeroes its local position and sizes its BoxCollider2D to 9.6 by 6.4 so a tap anywhere closes the result. The title layer setup repeats exactly those steps for TITLE_RESULT_DIALOG. The only difference is the label. That is a clear case for a small helper in the shared Scenes partial class, next to the other button helpers, taking the layer and the ButtonLabel.

I'll keep the body identical so behaviour doesn't change. The hard-coded 9.6 × 6.4 size goes into the helper as it is; turning it into a parameter isn't needed while both callers use the same size. In the invite setup, the helper call has to stay after the input and send buttons are reparented, as the close setup does now. A test should check that after setup both close buttons sit on the connect layer, at local zero, with the full-screen collider.